Only a few items of the New Mexico return's state menu are covered by tests today. Nothing checks that every item opens its screen, so a screen that throws while loading, or that leaves the input panel empty or with more than one screen, goes unnoticed until a user clicks it. I want a test that clicks every menu item once and reports all the broken items together, not just the first. The New Mexico calculations and PDFs also need their own tests, and those should reuse the same program folder and client-return setup rather than copy it.

FensaZaTests sets everything up itself. Its constructor fixes the culture to en-US, builds a program folder with the libraries the program loads for a New Mexico return, and keeps a host Form. The class also holds the NewMexicoReturn XML, plus helpers: RepositoryFolder, a generic Find over a control's children, and AddClientReturn, which writes ANN LEE's return into the user's file and loads it as the client file. Its tests open the return through OpenStateReturn and click single menu nodes, for example PITADJ, and then check that GALREVANADJ is the one control in SplitNaviInput's Panel2.

The need comes from two sides. First, I want tests for part 006, the calculations and filed PDFs, in a class of their own (BrasaNoTests). That class needs the same folder, host form and AddClientReturn, and repeating all of that would let the two setups drift apart. Second, the menu has many items, and testing each screen by hand does not scale. A loop over the menu finds the gaps faster.

For the sharing, I move the setup into an abstract base, NewMexicoReturnTests, and make FensaZaTests and the new class derive from it. The fields and helpers the subclasses use become protected. The new class reaches mstrFolder, for example to load the PDF library from it. RepositoryFolder and AddClientReturn go from internal to protected. That is tighter for callers outside the hierarchy, so I still need to check whether any other test class calls FensaZaTests.RepositoryFolder. The [Collection("BraneNo globals")] attribute stays on each concrete class and is not moved to the base. Both classes touch the same static XMLConnect state, so each must declare the collection to keep them from running in parallel. The test-specific helpers, OpenStateReturn, ClickNode and Screen, stay in FensaZaTests.

For the new test, EachItemOfTheStateMenuOpensItsScreen, I open the return once and walk the top-level nodes of tvwAllForms, skipping the first. For each node I click its Tag and check that Panel2 holds exactly one control. I collect failures into one string and do not assert inside the loop. One assert per node would stop at the first bad screen, and I want the whole list in one run. When a click throws, I record the inner exception if there is one, since screen loading probably wraps the real error, and only the first eight lines of it, split on the newline character, so the message stays readable. The wrong-count case names the node and how many screens it found.

There are edge cases. Only top-level nodes are walked, so any child nodes under a menu item are not covered. Every click happens on the same open return, so a screen that leaves state behind could make the next one fail. The combined message lists every failure, which makes that kind of chaining visible. The assert is that the failure string is empty.

Running this will probably show screens whose code reads override buttons or looks controls up by name when the plain layout does not provide them. GALREVANPIT4, PIT5 and PITRCPage2 look like candidates. Their designer parts need a Name and "OW" editor buttons on the boxes that code reads, and that fix has to happen alongside this test.